The debug dump and dialog-open call sites in this file have fallen out of step with the simplified helper signatures used across the project. The dump options `recursize`, `dump_views`, `doAssert` and `b_brief` are going away, and `setIsOpenFor` is being tightened. This file needs to build and behave consistently again.

When `dumpVSs` is set, the control-dump loop calls `ctl.vs?.DumpAll` with `recursize:false`, and calls each entry of `ctl.vs_ary` with `dump_views:true`. Those named options no longer fit the narrower `DumpAll` that the other call sites are moving to. They already drop `doAssert`, `b_brief` and similar extras and pass only the indent, sometimes with a level. So I reduce both calls here to just the indent. This may change what gets printed: the first dump might now recurse where it didn't before, and the array dumps might omit views. It is only debug output, but I still need to check what `DumpAll` does by default. I keep the null-conditional and the null check on `vs_ary` as they are.

The form-opening path calls `setIsOpenFor(indent, formDialog)`. I make that call pass `true` explicitly. Opening a dialog should mark it open, and stating that at the call site is clearer than leaning on a default. I still need to confirm the target signature matches. Other callers of `setIsOpenFor` probably need the same treatment. A check should confirm the project compiles and that a form opened here reports itself as open. It should also confirm that back/forward navigation still avoids pushing a duplicate onto the stack. Finally, it should confirm that the `dumpVSs` branch runs without throwing when `ctl.vs` or `vs_ary` is null.